The measurement mode list carries several names for what is really the same mode (for example Mapper, Measure3DPoints, XYZGPSPoints, MeasurePolygon, PolygonMap, Measure3DTraverse, XYZGPSTrajectory, and Distance beside OBJECT_LINE). Every place that sorts modes has to list all of them, and missing one quietly sends a mode to the wrong screen or settings. Each mode should have one name.

Right now the DrawModes table decides which modes are measured on the drawing screen and which go to the single measurement page. It lists every duplicate name except Distance next to its canonical one: MeasurePolygon and PolygonMap next to Polygon, Measure3DPoints and XYZGPSPoints next to Points3D, Measure3DTraverse and XYZGPSTrajectory next to Trajectory3D, plus Mapper. The settings families PolygonModes, Points3DModes and TrajectoryModes repeat the same lists. These names are separate enum members, so each table has to be kept in step by hand. I am dropping the redundant members from the enum, so these tables keep only AREA_POLYGONAL_2D, AREA_POLYGONAL, Polygon, DIM_MEASUREMENT, Points3D, TRACE, TRAJECTORY, Trajectory3D and the circle, angle-chain, curvature and trolley modes. Keeping the old names in the tables would not compile once they are gone.

Distance goes too, and the lowercase distance alias now points to OBJECT_LINE. OBJECT_LINE is not in DrawModes, so it stays on the single measurement page. Settings naming needs an OBJECT_LINE branch that maps to "Dist" so its options are still found.

The drawing tests can no longer start from cv_Mode_Distance and swap the tile's mode. They open the 3D tile instead. The menu-of-nine check now goes through ActivitySettingsMain and id_cv_MMO. Tests should pin that the remaining draw modes still open ActivityDrawMeasurement. They should also check that all nine MMO screens open from settings and return there.